The parcel label settings control (AnnDltbControl) is not in the list of survey controls the tests can open. Nothing checks that a fixed text a user adds to a label position survives a save. A user can pick the top ("上") position, add a fixed value such as "县" through the fixed-value input window, confirm it, and save. Afterwards the configuration file should hold that value under the parcel ("地类图斑") item, with the other positions left empty. I want this behaviour pinned by a test so label settings do not silently lose user-entered text.

The test class keeps a list of openable targets named like "调查控件:DltbSortControl". The parcel label control is not in that list yet. It also has no test covering how it writes its settings. Its neighbours already have save tests, built from helpers such as OpenB, Answered, Ctl and AlterActTests.AllControls. I want the same coverage here, because the bug a user would notice is this one: they add a fixed text, see "设置成功！", and the text is missing next time. So I add "调查控件:AnnDltbControl" to the list, next to TopoErrorResults, so OpenB can create it.

To drive the control the way a user does, I open it and find the single AnnDltbControl in the form. Then I focus the first node of the tree named "treeList_annText", which the scenario treats as the "上" position. Adding a fixed value is triggered from a bar check item. Clicking a DevExpress bar item from a test is awkward, so I call the private handler barCheckItem_addVal_CheckedChanged by reflection and pass null for the sender and the event args. The handler probably does not use those arguments, but that needs a look. If it reads the check state from the sender, the null will fail and the call would need a real BarItem instead. The input window is modal, so I wrap the call in Answered. The callback fills the window's first TextBox with "县" and clicks the button whose text is "确定", so the real confirm path runs rather than a shortcut.

For the save, I write a throwaway XML file to the temp folder under a Guid name, so parallel runs never collide. It contains only a root with one item named "地类图斑", which is the minimal shape the annotation window presumably hands to SaveCfgInfo. I call SaveCfgInfo(path, true) inside Answered, because it reports through a message box, and assert that the captured text contains "设置成功！".

The file checks should pin the layout, not just the presence of the word. The parcel item should get exactly four position children. The first should have a member whose name is "县". The second should have no member at all, so an empty position is not filled with a default or a copy of the first. I do not assert anything about the third and fourth beyond the count, because the scenario says nothing about them.

Edge cases worth noting: if the tree starts with no nodes, indexing Nodes[0] fails. That is acceptable, because it would mean the control no longer builds its default positions, which is itself a regression. The temp file is not cleaned up. That matches how the other save tests treat their scratch files, as far as I can tell, so I leave it unless cleanup is the project's habit.